The gaze fuse on the player scene's menu buttons is slow to fire. It should fire after focusTime seconds of steady gaze, but with the default of 1.2 it takes about 1.44 seconds. Gaze buttons should trigger after the configured time.

In Update, gazedTime grows by Time.deltaTime / focusTime each frame, which makes it a 0-to-1 fill. The guard and the firing check, though, compare it against focusTime. So the button fires only after focusTime squared seconds, and the fill value can pass 1. The existing comment already admits this. I could keep the check and instead make gazedTime add raw seconds. But the per-frame increment already treats gazedTime as a fraction, and fuseImage.fillAmount probably reads it that way too. So the cleaner fix is to compare against 1, both in the guard and in the firing check, and to reword the comment to say gazedTime is the fill.

The category-list button controller has the same mistake and needs the same fix. The triggered flag and the deactive cooldown stay as they are. A test should gaze at a button, sample partway through, and check a fill below 1, such as 0.9 at about 1.1 seconds. It should then confirm that the action fires soon after focusTime and that a re-gaze fires again once the cooldown ends.